The map's row width of 46 is hard-coded as a bare number wherever code works out a block's neighbours: unlock blocks and empty filler in SceneWorld, and plant proximity and union neighbour lists in the plant classes. If the map width ever changes, these places go quietly wrong. Neighbour lookups should follow a single shared definition of the map width.

Right now SceneWorld's CreateAroundUnlockBlock adds and subtracts a literal 46 to reach the blocks above and below. The empty-filler routine does the same for all eight neighbours, with ±1 on top of ±46 for the diagonals. PlantBlock uses the same magic number to decide whether the player stands next to a plant before calling ShowPlantIcon. PlantUnionBlock uses it to build _aroundBlockIdList. Nothing ties these copies together, so a change to the grid size would have to find every 46 by hand. A missed one would give wrong neighbours without any error. The comments even admit the assumption ("the grid is 46 cells wide").

I'm replacing each literal with GlobalDefine.MapWidth. That puts the width in one shared definition instead of a bare number in each class, and the plant classes need the same value, so they change together. This only swaps numbers. It does not fix the existing behaviour at row edges, where index ± 1 wraps into the next row. That wrap stays as it is. A test should check that, with the width set to 46, the neighbour indices for a sample block come out the same as before, and that they follow the width when it changes. The comments still mention 46 and probably need updating.